The mail code has no single name for the mode where TLS starts as soon as the socket connects. Account discovery calls it SslTls, while the connection and diagnostics code calls it Implicit. A server that discovery proposes should connect, and be described in the log, the same way everywhere. I want one name used throughout, one that clearly reads as "TLS on connect" rather than STARTTLS. Account discovery should also be usable without provider defaults. Today its constructor requires them, even when a caller has none to give.

AccountDiscovery uses TransportSecurity.SslTls in three places. It does this when it picks the secure IMAP and submission results over the STARTTLS ones, when it guesses fallback endpoints on ports 993 and 465, and when it maps a probed server's security to SecureSocketOptions. MailConnection makes the same decision by comparing against TransportSecurity.Implicit, both for socket options and for the "SSL/TLS" versus "STARTTLS" text in its diagnostic lines. Those are two spellings of one concept. Either they are separate enum members that never compare equal, or they are aliases that make the code hard to read. Either way, endpoints discovery produces must be treated the same by the connection code.

I am settling on SslOnConnect. It matches MailKit's SecureSocketOptions.SslOnConnect, which the socket-option comparisons map to, so the mapping reads as identity. The enum declaration and any other references, such as settings UI, stored account data and tests, probably need updating too. If the value is persisted by name, existing saved accounts may need a migration or a tolerant parse, so that needs a look. Every check keeps its shape: anything not SslOnConnect still falls through to StartTls.

Separately, I am making the provider field and constructor parameter nullable so that callers without ProviderDefaults can still run discovery. Each place LookUpAsync or its helpers read provider must then handle null, probably by skipping the provider-defaults step. I still need to check those uses. Tests should pin down three things. The guessed fallback should yield 993 and 465 with SslOnConnect. A probe of an SslOnConnect endpoint should use SecureSocketOptions.SslOnConnect. The diagnostics line should print "SSL/TLS" for it. Discovery should also run without throwing when constructed with a null provider.